The HTML stripper breaks or misbehaves on several ordinary inputs. A degenerate comment such as `<!--->` has empty content and makes parsing fail instead of coming back as an empty comment. Removing a child element from an element's `Children` collection does not work as expected. `RemoveSubmitButtons` only catches lowercase `input type="submit"`, so `<INPUT TYPE=SUBMIT>` slips through. `RemoveStyleSheets` does nothing for `<link rel="stylesheet">`. I want all four to behave sensibly and case-insensitively, because real pages use these forms and the cleaner should not crash on them or miss them.

For the empty comment, the grammar helper that joins the captured text does so by appending every capture and then trimming the last character with `builder.Remove(builder.Length-1,1)`. For `<!--->` there is nothing captured, so the builder is empty and the call gets a start index of -1, which throws. The fix I want is to trim only when the builder holds something. The comment then renders as `<!---->`, which is a clean empty comment. I also want the same form inside the parser's shared `Document` string so the parser tests exercise it. The expected rendering arrays for that document probably need a matching entry, and I still need to check that.

`HtmlTag.Equals` casts its argument straight to `HtmlTag`. The collection's removal path probably compares elements through `Equals`, so it can hit objects that are not tags and throw an invalid cast. I'll have it defer to `base.Equals` when the argument is not an `HtmlTag` and keep the case-insensitive tag-name comparison otherwise. Equality stays name-based, so two `<b>` siblings count as equal. My test removes the first of two differently named children and checks that only `<i>y</i>` remains.

In the tag's `ToString`, the submit-button check compares `m_tagName`, `m_paramName` and `m_paramValue` with `==`. That is why uppercase markup is missed. I'll switch all three to `string.Compare(...,true)`, matching how the surrounding checks for `id`, `name` and `style` already work, and leave the parameter name's original casing in the output. For stylesheets, inside the `m_parameters != null` branch and only when `RemoveStyleSheets` is on, I'll return an empty string for any `link` whose `rel` equals `stylesheet`, ignoring case. A `rel="icon"` link has to survive. Returning early drops the whole tag, which is what I want, since a stylesheet link has no content of its own.

The theory data should pin down the uppercase unquoted case, `<INPUT TYPE=SUBMIT value=Go>`. With the option on it becomes `TYPE="button"`, and with it off it comes back with quoted values and a self-closing `/>`. It should also cover a mixed-case `STYLESHEET` link next to an icon link, checking both option states.